Any File to PDF is being merged onto the shared conversion job, but it names its output modes differently: individual PDFs, a single PDF file, a PDF portfolio. Those names don't exist in the shared mode enum, so its code can't compile against it. They should resolve to the matching existing modes so both products behave identically.

The mode enum already collects synonyms from several callers. Each group of names maps onto one canonical value. MergeAll means all files in one PDF. Portfolio means the originals embedded in a PDF portfolio. There is also IndividualPDF, and NoAttachmentsPrintFile is fixed at 3. Any File to PDF's mGlobal is about to inherit mMain, and mMain now extends the shared mGlobal. Its code will refer to enIndividualPDFs, enSinglePDFFile and enPDFPortfolio, and none of these exist yet. Rather than renaming every use in that project, or writing a translation switch at each boundary, I'll add them as further aliases in the same style. The comment will credit Any File to PDF's names. Because they share values with IndividualPDF, MergeAll and Portfolio, every existing switch handles them already. No new case arms are needed.

The risk is a switch that lists two names with the same value, which won't compile. I need to check that no code in the Any File to PDF project switches on both an alias and its canonical name. Enum.ToString on these values may also return any of the synonyms, so anything that persists or displays the mode by name needs a look. A test should assert that enIndividualPDFs equals IndividualPDF, enSinglePDFFile equals MergeAll, and enPDFPortfolio equals Portfolio.